The invoice-number check does not look at the number being checked. Whether a number counts as taken depends only on the year and account, so duplicates and free numbers are judged wrongly. A number already held by a saved invoice must not be handed out again, even before any invoice in that year is posted.

In CheckFactNrUnique both queries count type-1 mutaties for the year (and for the debtor account when debNrVal is set), but the Factuurnummer argument never reaches the SQL. The answer is therefore "is there any posted invoice this year", not "is this number used". I will match it against boeknr through a parameter, @boeknr, in both branches. A parameter is better than pasting it into the string the way boekjaar is. In the sibling MAX(boeknr) query, a year with no rows can come back as DBNull rather than null. That case should also skip the conversion and leave the result at 0.

How CheckFactuurNr combines this data-layer check with locked, unposted invoices still needs a look. The test should pin down two things. An invoice saved with NummerLocked holding number 1 makes CheckFactuurNr give 2 to another invoice numbered 1 in NummerJaar mode while nothing is posted yet. After f1 is posted, GetFactuurVolgNr returns 2.